The border editor control in the WinForms UI names its method parameters with meaningless single letters: event handlers take "a" and "b", the caption setter takes "a", and the Dispose override takes "a". This makes the class hard to read and review, and it breaks the usual WinForms conventions that anyone maintaining the control expects. Please give these parameters descriptive, conventional names so the code reads naturally. Behaviour must stay exactly as it is now. This is a readability cleanup only, and no functional change is wanted.

Right now BorderControl's handlers, such as btnSolidColor_Click, trackBarTransparency_ValueChanged, numericUpDownTransparency_ValueChanged, the three radioButtonFill*_CheckedChanged handlers and txtSolidLineWidth_StoredTextChanged, all take (object a, EventArgs b). OnLineChanged takes "a" and forwards it to lineChanged. ApplyCaption(string a) writes the text into labelBorder and hides the label when the string is null or empty. Dispose(bool a) checks that flag before disposing components. The logic works, but the names hide what each value is. In Dispose, "a" is the flag that separates disposing from finalizing, and that is important to see at a glance.

I'm going with the standard WinForms names. Handlers get "sender" and "e", which matches what the designer generates. OnLineChanged's argument becomes "e", like the other On* raisers. ApplyCaption's parameter becomes "caption". Dispose gets "disposing", the name the base class uses, which makes the "disposing && components != null" guard read correctly. I thought about also tidying the bodies, for example switching the null-check-then-invoke in OnLineChanged to a null-conditional call. That is a behavioural-looking edit, though, and it doesn't belong in a pure rename, so I'm leaving those bodies alone.

The rename is local to each method. Parameter names don't affect how the designer wires these handlers up, since it binds them by method name, so the designer file should need no change. Callers use positional arguments, so they compile unchanged. The one thing I still need to check is whether any caller in the project passes ApplyCaption's argument by name as "a:". I expect there is none, but a quick search will confirm it. Inside each method I must replace every use of the old name. ApplyCaption uses it twice, and Dispose uses it in both the guard and the base call. Missing one there would fail to compile at best, or bind to something else at worst.

There isn't much new behaviour to test. The existing behaviour is what matters. The transparency track bar and numeric box should still mirror each other and settle without looping. An empty caption should still hide the label. Disposing should still release components. The project building cleanly is the main check that no stale reference is left.